Page_Load in the damage entry list page looks up the current ScriptManager twice in a row, once for each button it registers for async postback. I'd like it to fetch the manager once and reuse it, so the code reads more clearly and adding another async control later stays simple.

Right now Page_Load calls ScriptManager.GetCurrent(Me) separately for btnSearchDate and for btnCounterChange. Both calls return the same page-level manager, so the repeated lookup is redundant and noisy. I'll store it once in a local, manager, and call RegisterAsyncPostBackControl on it for both buttons. Behaviour stays the same: the same two controls get registered, in the same order, so that UpdatePanel2 refreshes on its own as the comment says. The comment and the event handlers don't need to change.

I'm keeping a local variable rather than writing a helper or a loop over the controls, because two registrations don't justify the extra structure. If the page ever has no ScriptManager, GetCurrent returns Nothing and the code fails the same way it does today, so there's no new edge case. A quick manual check that both buttons still trigger a partial postback is enough.